In PopulateItems, the local list that holds the new plan's items is named updatedRootBookkeeping. That name describes the wrong thing. The list is simply the incoming sequence items that will replace the container's contents. A reader meeting the name thinks some root bookkeeping is being maintained and misreads the method. The variable should be renamed to say what it holds, and behaviour must not change.

PopulateItems turns newItems into a list, treating null as empty. That list goes to NightFrontCollectedRecorder.StartCounting and to ContinueCenteringIfUnmoved. It is then checked by reference against each existing child, so a reappearing item is removed and re-added in its new position. Finally every entry is added. The local is called updatedRootBookkeeping, but nothing in the method keeps bookkeeping with it. It is just the incoming plan. "incoming" states that directly and reads well in the reference check, as in "incoming.Any(item => ReferenceEquals(item, existing))". Nearby files are getting the same kind of cleanup, with names that match what the values are.

This is purely a rename of a method-local, so nothing outside the method can depend on the old name. I still have to update all five uses in the method together: the declaration, the two calls, the Any check and the final add loop. Missing one would not compile. The order of StartCounting, movingVerdicts.Forget, resetting InstalledExposureVariant and ContinueCenteringIfUnmoved stays exactly as it is, and the comments about that order stay too. There are no edge cases beyond what already exists. Existing tests for null plans, reappearing items and the kept sidereal reset should pass unchanged, and no new test is needed.